The same escaping of a path for a SQL LIKE prefix match is written out by hand in three places. These are the folder listing query, the delete of existing target entries, and the source-path match in the move/copy statement. One copy builds the pattern with string.Format and the other two concatenate a trailing '%'. All three must treat the characters [, % and _ in a path as literal characters. If one copy is changed and the others are missed, paths containing those characters would match the wrong rows. I want this logic defined once, with behaviour unchanged.

Right now every query that needs "all paths under this prefix" builds its LIKE pattern inline. It replaces [ with [[], % with [%] and _ with [_], then appends %. The @PATH parameter in the listing query does this through string.Format("{0}%", ...). The @TARGETPATH parameter in the delete and the @SOURCEPATHTHENWILDCARD parameter in the update do it with + '%'. The results are identical, but the rule exists three times. That invites drift, and drift here means silent mis-matches: a path like C:\a_b would also match C:\aXb, or deleting a target folder could remove sibling rows.

I'll add a private static helper next to the connection-string code. It takes a path and returns the escaped pattern with the trailing wildcard, and I'll point all three call sites at it. The replacement order matters. [ has to be escaped first, because the escapes for % and _ themselves introduce [. If [ were replaced last, it would double-escape those brackets. I keep the chain exactly as it is. A helper that escapes with a different mechanism, such as an ESCAPE clause, would require editing the SQL text. That would widen the change for no gain. The exact-match parameters, @SOURCEPATH and the plain @TARGETPATH in the update, stay unescaped, because they aren't used with LIKE. Whether any other query in the file or project builds a LIKE pattern the same way still needs a look.

A unit test should pin down the helper's output. A path with no special characters gets only a trailing %. Each of [, % and _ becomes its bracketed form. A string like "[%" becomes "[[][%]%" rather than double-escaping. An empty path yields just "%". An integration check against the database would confirm that a folder named with an underscore doesn't pull in similarly named siblings when listed, deleted or moved.